In this level's flower-move puzzle, tapping a flower without dragging still counts as a move, and it always goes left. A move can also fire when the press began before moves were allowed and the release comes after. Only a real drag that started while moves were allowed should produce a move.

Right now OnMouseDown records mx1/my1 only when hamlezamani is true. OnMouseUp checks hamlezamani again on its own. If move time switches on between press and release, the release uses stale or never-set start coordinates. A press with no movement leaves mxfark and myfark at zero. The absolute values then tie, so the horizontal branch runs, and since mxfark is not greater than zero it resolves to left (4), which the comment even admits. I plan to keep a flag, basildi, set in OnMouseDown from hamlezamani. OnMouseUp will require both hamlezamani and basildi, so a drag has to start and end inside move time. I'm keeping hamlezamani in the release check as well, so a move can't land after move time has ended. I also plan to return early when both differences are exactly zero, and to update the comment to match. I'm testing for exact zero, not adding a dead-zone threshold, so sensitivity for tiny drags stays as it is.

Edge cases: a one-pixel drag still counts as a move. A diagonal tie still goes horizontal. Tests should check three things. A tap sends nothing. A press made outside move time with a release inside it sends nothing. A normal drag still maps to 1, 2, 3 or 4 as before.